Calling Camera.Set with an eye, a direction and an up vector does not aim the camera the way the caller asked. SketchUp's Ruby set expects a target point, not a direction vector. Setting a camera from a direction should produce a camera that looks along that direction from the given eye.

Right now Set passes the eye as a Point3d and the direction as a Vector3d straight to Ruby's set. Ruby's Camera#set takes eye, target and up, so it probably reads that vector as a target point. The camera then looks from the eye toward a spot near the origin, not along the requested direction. For an eye like (10, 0, 5) with direction (0, 1, 0), the result is plainly wrong. The existing comment describes what the call does but gives no reason for it.

The least invasive fix keeps the C# signature and turns the direction into a target, eye + direction, sent as a Point3D. Any non-zero direction gives a valid target. A zero direction would make the target equal the eye, which Ruby would probably reject. Up stays a vector. I'll also rewrite the comment. A test should set a camera with eye (10, 0, 5), direction (0, 1, 0), up (0, 0, 1), assign it to the view, and check that Eye, Direction and Up read back the same. The scene-projection tests that depend on aiming the camera should also pass.